Several dependency property registrations wrap a bare null in an explicit (PropertyChangedCallback) cast inside the FrameworkPropertyMetadata constructor. The cast is noisy and its purpose is unclear to readers. These registrations should read plainly while keeping exactly the same metadata and behaviour.

Right now TargetElementProperty in TurnTitleControl, and ZoomBox and TargetElement in ZoomSlideControl, pass (PropertyChangedCallback)null to FrameworkPropertyMetadata. That picks the constructor overload that takes a callback. The result is no change callback and the property type's default value, which is null for these reference types. The cast adds nothing a reader needs. I want to pass a plain null instead. C# overload resolution between the object defaultValue overload and the PropertyChangedCallback overload should prefer the delegate type, because it converts to object and is therefore more specific. So I expect the same overload to be chosen and the metadata to stay identical.

I'll confirm the build reports no ambiguity error. I'll also apply the same edit across the matching registrations so the style stays consistent. A test should check that each property's metadata still has a null default value and a null PropertyChangedCallback.